Several file helpers misbehave under concurrency or odd paths. Text appended in the background can go missing when a flush runs at the same moment. Appending after a pending overwrite turns the overwrite into an append, so the file is not replaced. The unique-file-name helper can overwrite a file that another process created a moment earlier. The locking-process killer treats "C:\App" as covering "C:\AppOther\x.exe" and may kill a process it should leave alone. These should all behave as documented: no lost text, overwrite still replaces, no clobbering, and only real child paths count.

The unique-name helper checks File.Exists and then calls File.WriteAllText(filePath, ""). Between those two steps another process can create the same name, and WriteAllText silently overwrites it. The existing comment already admits this. I want the create step itself to fail when the name is taken, so I open a FileStream with FileMode.CreateNew and dispose it at once. That throws instead of overwriting. The surrounding try probably lets the loop move on to the next candidate name on that exception, but I still need to check what the catch does. I keep the Exists check as a cheap first filter.

In the locking-process code, processFileNameIsChildOfInstallationFolder is a plain lower-cased StartsWith. A sibling folder whose name begins the same way therefore counts as inside the installation folder. I trim any trailing backslashes from killLockingProcessesBeginningWithPath and append exactly one before the prefix test, so the match has to end at a folder boundary. A caller who passes the path with or without a trailing backslash gets the same result. The loop also never disposes the process object p, so I dispose it at the end of each iteration after the warning is recorded.

The buffered writer is the bigger problem. AppendAllText and WriteAllText fetch the per-path RobustFileEnv with GetValueOrAddDefault and then mutate it, with no lock. Flush takes everything out with FlushValuesToArray. A writer can fetch a buffer just before Flush removes it and append just after Flush has written it, and that text is gone. I put the fetch-and-mutate in both writers under lock (buffers), and take the snapshot in Flush under the same lock. Once a buffer has left the dictionary, nobody writes into it again. Only the snapshot and the put-back of a failed buffer are locked, not the file writes, so slow IO does not block writers.

The failure path needs the same care. Today a failed buffer is put back with AddIfNew, which drops it whenever a newer buffer for that path exists. Under the lock I now call GetValueOrAddDefault with the failed buffer. If a different, newer buffer is already there and it is in append mode, I insert the failed text in front of it and carry over the failed buffer's AppendToFile. The combined buffer then behaves as if nothing had been flushed. If the newer buffer is an overwrite, the failed text is dropped, because that overwrite replaces the file anyway.

The append-mode semantics are also wrong today. Append sets AppendToFile = true every time, so an OverwriteWith followed by an Append turns the pending overwrite into an append, and the file is not replaced. I set AppendToFile = true once, in the constructor, and stop touching it in Append. A fresh buffer appends. After an overwrite the appended text follows the overwrite text, and the overwrite still replaces the file. OverwriteWith probably clears the flag and the buffer, which I should confirm. The comments in Flush, Append and the unique-name helper need rewriting to match.

Tests should pin down the following. OverwriteWith("new") then Append(" more") and a Flush must leave exactly "new more". Many asynchronous appends, followed by one synchronous append to force a flush, must all reach the file with the right line count. Where practical, a folder prefix must not match a sibling folder with a longer name, and the unique-name helper must not overwrite a file that appears between the check and the create.